The methods for moving and copying notes on the local data repository have inconsistent names across the session services. This file's two calls to `MoveNoteFileAsync` need to use the repository's renamed note-move method, so the file stays in step with the new naming and compiles.

In two places, this file calls `_localDataRepository.MoveNoteFileAsync`, passing a source local note id, a destination `dstNote.LocalId` and the cancellation token. The first call is the local file movement for a course note, and it runs before the commit. The second moves `srcNote.LocalId` to `dstNote.LocalId` and then reports progress. The repository's note operations are being renamed together: the copy becomes `CopyNoteAsync`, the save into the note folder becomes `SaveNoteFileAsync`, and the thumbnail and layer methods get new names too. The move is now `MoveNoteAsync`. The calls here must follow the rename or the build breaks.

I am keeping the arguments, the order of calls and the transaction placement exactly as they are. This is a rename, not a change in behaviour. The move still runs before the commit, so a failure rolls back the database rows, as the existing comment says. Other callers of the old name probably still need a check across the project. No new test is needed beyond confirming that the existing move-note paths still build and behave the same way.